The test suite keeps several private copies of the same helpers. One spins up a throwaway HTTP server on a free loopback port and records each request. Another runs the engine frame loop until a condition holds, giving up after 10 seconds. The services tests and the session tests each have their own, and other tests borrow the session copies. The copies have already drifted: one runs the stats pump every frame and the other does not. I want one shared set of these helpers, used by every test file, with the tests behaving exactly as they do now.

Today the services test class defines a private nested LoopbackServer. It picks a free port by briefly starting a TcpListener on port 0, then serves on that URL with an HttpListener. It queues each request as "path body" and answers with reply(path). The class also has its own RunFramesUntil, which calls PlayerLoop.RunFrame and then BFStats.Update, sleeps 5 ms, stops after 10 seconds, and asserts done() at the end. The session tests have a near copy, a static Serve that returns the listener and hands back the URL as an out parameter, plus a RunFramesUntil that skips the stats pump. Other tests reach into those session helpers, for example the HTTP timeout test calls SessionTests.Serve and SessionTests.RunFramesUntil. So the same loopback and frame-loop code exists twice, and tests depend on another test class for its internals.

The plan is one static helper class in the tests namespace. It holds the loopback server as an internal disposable class with Url and Requests. It also holds one RunFramesUntil that takes the condition and an optional pump action to run after every frame. That optional pump covers the one real difference between the two copies. Callers with no pump get the session behaviour, and the services tests pass BFStats.Update to keep theirs. I keep a thin private RunFramesUntil in the services class that forwards with BFStats.Update. That way the existing call sites there do not change, and every services test still gets the stats pump. The other choice was to make every services call site pass the pump itself. That adds noise and makes it easy to drop the pump by accident in a new test.

I prefer the class-shaped server over the session file's Serve-with-out-parameter form. Disposing the server closes the listener, which is what the using blocks already do. The recorded requests live on the object, so there is no separate queue to thread through. The two tests here that build a server, the stats batching test and the guest login test, only need to refer to the shared type. Their reply lambdas and assertions stay the same. The timeout test moves from SessionTests.Serve to the shared server and reads server.Url.

After the helpers leave, this file no longer needs the concurrent collections, diagnostics, IO, networking, text or tasks namespaces, so those usings go. The rewarded-ad test also comes out of this class, along with the EVVONEX.Ads using it alone needed. The session class loses its Hammer start tests in the same reshuffle. Where those tests end up still needs a check, so coverage of ad watching and Hammer sign-in is not lost. System.Threading stays here because the guest login test uses Interlocked.Increment.

On edge cases, the pump has to be invoked null-safely so callers without one work. The 10 second limit and the final Assert.True(done()) must match the old copies exactly, so a stalled condition still fails loudly instead of passing silently. The 5 ms sleep between frames stays, because the loopback server answers on a background task and the loop has to give it time. The port probe keeps its small race between stopping the TcpListener and starting the HttpListener. It is the same behaviour as before, and I am only moving it.

No new test is needed. The existing ones pin this down if they pass unchanged. The stats batching test must still see its batches, which shows the pump is still driven from the services wrapper. The guest login test must still see a second guest created after the refusal. The timeout test must still get "Request timeout" through the shared server and frame loop.